The Mac installer views no longer build against the updated core and resources projects. The step and mobile-type names they compare against, and the logging calls they make, have moved on. The device-choice screen should compile again and still log time-on-screen and search results when the window closes during its own step.

When the window closes, OnWindowClose in ChooseDeviceViewController logs time on screen as Back and logs the search result. It only does this if ApplicationService.Instance.CurrentStep equals Core.Services.Step.ChooseDevice. The Step enum is being renamed across the board: StepInitSetup becomes InitSetup, BOCSetupStep becomes BOC, ModelName becomes SelectDevice. This screen's step is probably now DeviceSearch, so the comparison has to follow that name or it no longer compiles. I keep the same guard and the same two log calls.

The bare Resources name also seems to be ambiguous now, probably because the Installer.Resources namespace clashes with the Resources class. I add an alias to Installer.Resources.Strings.Resources after the file-scoped namespace, as the sibling views do. I also drop a redundant this. on ViewPresenter.FirstWindow. A test should check that closing during DeviceSearch logs Back and the search result, and that closing from another step logs neither.